The data-logger chart control has two problems. Adding a line whose name already exists in the display set, but not in the internal line set (or the reverse), leaves the two collections out of step. Painting while the plotting area has zero or negative size misbehaves. The chart should stay consistent and render cleanly in both cases.

In the add-line method, `displayLines`, `lines`, `fCount` and `FCount` are all filled inside a single check on `displayLines.ContainsKey(lineName)`. If `displayLines` already holds the name but `lines` does not (for example, because display lines were managed on their own), the line never gets into `lines` or the counters. Any later lookup by name then probably fails. If the opposite case can come up, where `lines` has the name and `displayLines` does not, then `lines.Add` or the counter `Add` calls throw on the duplicate key. I'll split this into two checks: one guarding `displayLines`, and a second keyed on `lines` that adds the line and both counter entries together. This assumes `fCount` and `FCount` always move in step with `lines`, which I should confirm.

`OnPaint` allocates a bitmap the size of the control and draws the grid from `GridArea`. When the control is minimised or very small, `GridArea` can have a width or height of zero or less, and the drawing math then breaks. I'll add an early exit that clears the surface to `BackColor` and returns. Tests should cover adding the same name after only one collection holds it, and painting with a degenerate `GridArea`.